Several license collection behaviours are wrong. Setting `View` on a `LicenseView` after construction does not change which licenses `Licenses` returns. `LicenseCollection.Remove` reports success even for an item that was never in the collection. `Clear` on a freshly created collection is not guaranteed to leave it empty. Callers rely on these results, so each should behave as its name says, and tests should keep it that way.

Today the `View` setter on `LicenseView` only stores `_view`. The cached `_licenses` still reflects whatever view the constructor was given. A view built as FullEdition and then switched to Expired keeps the wrong set. I'll have the setter rebuild `_licenses` for the new value by constructing a `LicenseView` for it. That reuses the existing filtering instead of writing a second copy.

`Remove` calls `Refresh`, drops the item from `_items` and returns true no matter what. It should return what `_items.Remove` returns. `Clear` empties `_items` without calling `LoadData`. If loading is deferred, as it probably is, data could appear after the clear. Loading first makes the clear stick. The Hybrid activation paths also dereference `license` without a null check, so I'll return a failed result with the `msg_LidNotFound` message there. The page test then needs a request with no lid to show that text.

In this test file I want three things pinned down:
- A FullEdition view switched to Expired yields exactly the "TrialExpired" product.
- On a collection loaded with one trial, removing a fresh `License` returns false, and removing `licenses[0]` returns true and leaves the collection empty. `Clear` on a new collection leaves it empty as well.
- `IsProductUninstalled` reads true right after `UpdateInstallStatus(true, false)` succeeds.